Pieces that still carry the old plain-text tag ("Classe:…|Versao:…|GUID:…" with optional Marca, Agrupamento and Simetria) are not read back correctly: the legacy record ends up with wrong or missing GUID, version, grouping, symmetry or mark. Legacy pieces should load with all of these fields intact.

In the legacy branch the method builds a FichaDaPeca from the old text format, but it hands `bruto` to ParsearTextoDaTag, ExtrairAgrupamentoDaTag and ExtrairSimetriaDaTag, while `texto` is also in scope. Judging by the names, `bruto` is probably the raw tag value and `texto` the cleaned form the legacy parsers expect. Parsing the raw value would make the field lookups for Classe, Versao, GUID, Marca, Agrupamento and Simetria miss or pick up noise. That would also make the class assigned to the Contorno element come out wrong, since it comes from the same parse. I still want to check how `texto` is derived from `bruto` to confirm this.

The fix is to pass `texto` to all three readers so they agree on one input. I prefer this to teaching each parser to clean raw input itself, because the cleaned string already exists here and would otherwise be derived again in several places. A test should give a legacy tag whose raw value differs from the cleaned one, and check Guid, Versao, Agrupamento, Simetria, MarcaAplicada and the Contorno class. It should also cover a tag without the optional segments.